In DataMixer_Band, SimpleFFTVolt converts the time window into a sample count on every call, not just once. Each later call multiplies the window by the sample rate again, so it balloons past sensible sizes. The window should be converted once and then stay fixed.

At present SimpleFFTVolt begins by setting TimeWindow to itself times eBridgeProperties.sampleRate and casting to int. The field is meant to hold seconds until the first call and samples after it. Because nothing records that the conversion already happened, every later call scales it by the sample rate again, and the window grows geometrically. The existing comment already describes this fault.

I'll add a private boolean, IsTimeWindowInSamples, set to false. The conversion runs only while it is false, and the flag is set right after. I could instead convert in the constructor, but I don't know exactly how that constructor assigns TimeWindow or what callers expect before the first FFT, so the lazy guard keeps the first call's behaviour unchanged. The field initializer, which already multiplies by the sample rate, still needs a look. A test should call SimpleFFTVolt twice and check that TimeWindow matches after both calls.